Several local variables across the vault and banker code have names that don't say what they hold. Examples are a trailing-underscore `collider_`, a player ZDO called `returned`, and a marker package called `request`. Rename them to say what they hold, so the code reads clearly and later edits are less error-prone. Behaviour must not change.

In the piece setup, the box collider added to the prefab is held in `collider_`. The name sits next to the loop variable `collider` that disables the child colliders, so the two are easy to mix up. The other files have the same kind of problem. `returned` holds the player ZDO, `request` holds a marker, `inventory` holds a plan, `targetShapes` holds drop prefabs, `values` holds hashes, and `read` holds a package. I'll rename the collider to `box`, since it is a BoxCollider and its centre and size are set right after. I'll carry the new name through to the `Roggi.Seat` call.

This is a pure rename. The centre (0, 0.75, 0), the size (0.65, 1.5, 0.65) and the worldOnly branch stay exactly as they are. The `out _` discard in the guard is left as it is. I'll make sure no new name shadows another in its scope; `box` shouldn't clash with the loop-scoped `collider`. No new test is needed beyond a clean build and the existing tests still passing.